The save routine for structure headers, and the routine that clears a structure's detail rows, still pass the old command identifiers (InsertCommand, UpdateCommand, DeleteCommand) to ExecDirectCommand. The rest of the data layer now names operations through AvaiableOperationType, and sibling classes already pass its DB_INSERT, DB_UPDATE and DB_DELETE members. This class should do the same, so it is consistent with its siblings and keeps working as the shared base class settles on that enumeration. Saving, deleting and cascading deletes must behave exactly as they do now.

Today this class saves changes in three passes. Modified rows get the UPDATE, with the original Codice as the lookup key in Param(10). Deleted rows first call DeleteAll on the original Codice and then get the DELETE. Added rows get the INSERT. DeleteAll clears StruttureRighe, StruttureRigheTrad, StruttureRigheForm and StruttureRigheTradEcc by switching FromString under the same "Codice=?" WhereString and firing a delete on each. Every one of these calls passes InsertCommand, UpdateCommand or DeleteCommand. Those look like leftovers from an older way of naming operations. The neighbouring classes (DEStruttureRighe, DEStruttureRigheTrad, DETassonomieRighe) are moving to AvaiableOperationType.DB_INSERT, DB_UPDATE and DB_DELETE, so this file is left out of step.

I want a one-for-one substitution at each call site and nothing more: update to DB_UPDATE, delete to DB_DELETE, insert to DB_INSERT. I won't restructure DeleteAll or the loops. Other classes here also change how ParameterType is set, but the lines in this file don't set it, so I leave parameter binding alone. I write the members unqualified as AvaiableOperationType.DB_*, as DEStruttureRighe and DEStruttureRigheTrad do. Whether that name resolves unqualified depends on this class's base type and imports, so the build has to confirm it. Before I count this as purely a rename, I should check that the DB_* members have the values ExecDirectCommand expects.

The order of operations is untouched. Detail rows are still removed before the header, and AcceptChanges still follows each header command. A test should save a structure with one modified row where the Codice key was edited, one deleted row, and one added row. Then it should check the header table and the four detail tables for the deleted Codice. It should also run DeleteAll on its own and confirm all four tables are emptied for that code.